In the burn worker's conversion-failure handling, a local string named `file` holds no file and no path. It first holds the English log line and then the translated "continue without this file?" question. The name makes the code misleading to read and easy to misuse. Please rename it to something that says what it holds. Behaviour must not change at all.

When a track cannot be converted to the codec, the code builds "Could not convert the file '%FILENAME%' to '%FORMAT%'." It fills in track.SourceURI.Filename and codec.Name and appends the result to LogFileContent. It then reuses the same variable for the localized question from Ash_Lang2.Interop.Lang._ and fills the same placeholders again. That text goes to DoAskForContinue with 30 and true. If the user continues, the code disposes tempFileUri and moves to the next track. The variable is called `file`, yet it never holds a file. It always holds a message. Someone reading the code could take it for a path, for example near tempFileUri.

I'll rename it to `message` and keep the one variable reused for both strings. Splitting it into a separate log string and a separate question string would also be clear. But one neutral name already covers both uses, and it keeps the change purely a rename. The order of Replace calls, the log text, the localization key and the DoAskForContinue arguments all stay exactly as they are. The same vague naming is being cleaned up in the convert worker (`question`), the track-number parse (`nTrackNumber`) and the output folder tree worker (`worker`), so this fits that sweep. There is no new behaviour to test. The best check is that it compiles and that an existing test or manual run of a failed conversion still logs the same line and shows the same prompt.